When the in-game editor tears down its hookups to the logical editor, the handler for unit placement-test result changes stays subscribed. After teardown the stale handler can still run against a disposed editor and keep it from being collected. It should be unsubscribed like the other handlers.

The teardown block in InGameEditor unsubscribes a run of handlers from logicalEditor: eventStaticObjectSelected, EventUnitPermanentlyMoved, EventUnitTemporaryMoved, eventHittestForTree, eventSelectedBuildingMoveStarted, eventMoveBuildingSoundEffect and others. OnUnitPlaceTestResultChanged is probably attached to EventUnitPlaceTestResultChanged somewhere in the setup code, but it is never detached here. The logical editor therefore keeps a reference to this MonoBehaviour. If the editor is torn down and set up again, the handler would likely be attached twice and fire twice per placement-test change. Once the component is destroyed, it may also fire against dead Unity objects.

The fix is one -= for that event, placed next to the other unit movement unsubscriptions so the teardown mirrors the setup. I still need to confirm the event name and the handler signature where the subscription is made. I should also scan for any other += that has no matching -=. A test should open and close the editor repeatedly, then raise a placement-test change and check the handler runs exactly once, or not at all after close.